The test harness's "screen" dump reports which panel is open, but it says nothing about the ring the Scarecrow draws on the ground. It also does not say whether the cursor is free or locked. Tests need both so they can check that the area shape is drawn where it should be and that closing the panel gives input back to the player.

Today the screen dump prints the open panel's contents, or "(no panel open)", and then stops. The Scarecrow's area preview is drawn as a looping LineRenderer, so a test has no way to see its position or size. It also cannot tell whether the panel still holds the cursor after it closes. I'll find every visible LineRenderer that loops and has at least one point. For each, I'll average its points to get a centre, and measure each point's horizontal (x/z) distance from that centre. I'll print the point count, the centre, the smallest and largest reach, and the first point. Min and max reach cover circles, squares and rectangles without having to know which shape it is. The first point shows rotation. I'll format with invariant culture so the numbers stay stable across locales.

After the rings, I'll print one cursor line. It says "free" only when the lock state is None and the cursor is visible; otherwise it says "locked". The tests should check that closing the panel ends the output with "(no panel open)" followed by "cursor locked". They should also check the ring's reach against the saved radius and side values. One thing still needs a look: other looped renderers in the scene could add extra ring lines.